When several subsystems of one client are rolled over to the next fiscal year together, for example finance and corporate tax ticked in the same wizard run, they should all end up in one new client-year. Today the first subsystem's rollover creates the new year and copies the other subsystems' rows into it. The year rules then misread that copied, still-old row as the other subsystem already holding data there. Its data year and its rollover target come out wrong, and the rollover does not land both subsystems in one shared new year. Each subsystem's data year and rollover target must stay correct.

Right now HasKomonsakiDataUsingTransfer asks one thing. It checks whether the year after naibuID exists (GetNextNaibuID is non-zero) and whether that year's processing row for the subsystem is in use (IsInUse). The walk that finds the valid NaibuID treats a True answer as "this subsystem has already moved on, keep looking". GetTransferTargetNaibuID2 returns the next NaibuID when there is one, otherwise naibuID itself, because the rollover then numbers a fresh ID and copies the client's row.

The trouble starts when a rollover of one subsystem creates the new year. The other subsystems' rows in M_CmmKomonsakiShoriKbn probably come along as copies of the previous year, so their ToJigyoNendo still ends before the new client-year's FromJigyoNendo. IsInUse only looks at whether the row is in use, so for the lagging subsystem that new year looks like a year that holds its data. From the old year, HasKomonsakiData answers True, so the valid-ID walk skips the year that really holds the data. From the new year there is no year after it, so the walk stops there and calls it the holder. Both answers are wrong, and the second subsystem's rollover is steered by them.

I want to detect that state directly rather than add a flag to the rows. A subsystem is behind at a NaibuID when its processing row's ToJigyoNendo is earlier than that client-year's FromJigyoNendo in M_CmmKomonsakiInfo. The dates already say the row was carried along and not rolled forward, so nothing new has to be stored. I'll write a private shared IsBehind that reads GetKomonsakiInfo and GetShoriKbnList. It matches the subsystem by trimmed ID, ignoring case, and compares the two dates with a strict less-than. It returns False when there is no info row, when FromJigyoNendo is null, when the subsystem has no row, or when ToJigyoNendo is null. An unknown date is never read as behind, and equal dates do not count.

A behind year is the subsystem's next year, not a data year, and both rules have to say so. In HasKomonsakiDataUsingTransfer, being behind at naibuID itself means the next year exists, so it returns True at once. For the year after, in use is no longer enough; the subsystem must also not be behind there. That way the walk from the new year steps back, and the old year becomes the valid one. In GetTransferTargetNaibuID2, being behind at naibuID makes naibuID itself the target, so the rollover fills the year that already exists. Otherwise the rule stays as it was, the next ID or naibuID when there is none. The class summary and both method summaries need rewording to describe the behind year, so the rule is written where the walk is explained.

Each check now adds queries: one info row and one ShoriKbn list per IsBehind, and two IsBehind calls in the worst case. Throwaway KomonsakiUtilDac instances are fine here. Callers that pass a connection and transaction keep reading inside the same transaction, which matters because the rollover checks these right after it has written the new year. I still need to look at where the wizard drives the per-subsystem rollover, to be sure it goes through these two entry points and not some other path to the next ID.

A test should run the wizard's rollover with Zai and Hts ticked together for one client year ending 3/31/2024. It should assert that exactly one new M_CmmKomonsakiInfo row exists, chained by ZennenNaibuID, so two rows in total. Both subsystems' processing rows under that new NaibuID should end on 3/31/2025. That pins down that the second subsystem fills the year the first one created instead of being misplaced.